Three defects in the sales screen need fixing. First, when a sale has several activations, a ChargeActivationFee value read for one line carries over to later lines that have no fee, so customers are charged fees they should not be. Second, if anything fails while a receipt is being printed, the OPOS receipt printer is left open, and later prints fail until the application restarts. Third, the transaction date is read back from CreatedTS in the invariant culture, which breaks on machines whose regional settings format dates differently. Each line should get only its own fee, the printer should always be released, and dates should round-trip on any locale.

The line loop sets currentBundleId = index for each line. Inside it, a lambda reads /CustomerAccount/ChargeActivationFee and assigns actFee when the node exists and has non-blank text. actFee is captured from outside the lambda and nothing clears it between lines. So once one activation sets a fee, every later activation with no such node inherits it. The fix is to set actFee = null at the top of each line, next to the currentBundleId assignment. That way a missing node means no fee for that line. I also need to rewrite the comment by the parse, because it currently describes the carry-over as if it were expected. I am not changing the decimal.Parse call itself here.

Both printing paths follow the same pattern. The credit-card receipt uses GenericCreditCardPaymnetPrinter and the sales receipt uses salesPrinter. Each one opens the device, returns false if CheckHealth fails, sets many properties from dataset rows, prints, and then calls Close at the end. If any step in between throws, Close never runs and the device stays claimed. A typical cause is a missing row in ww_MyCompany, a null store field, or a printer fault during PrintReceipt or Cut.

I am wrapping everything after the health check in try/finally, with Close in the finally block. I am leaving the early return on a failed health check as it is. As I understand it, a failed check means the port never opened, so there is nothing to close, and I will say that in the comment. Whether Close is harmless on a device that failed its health check still needs a look. The 100 ms sleep after the credit-card Close stays outside the try, so it still runs only after a normal print. On the sales path, the ePins handling after Close also keeps running only when printing succeeded. Since both methods are long, I am adding the try/finally without re-indenting their bodies. That keeps the change readable.

TransactionDateTime parses tblSalesReceiptsHeader.Rows[0]["CreatedTS"].ToString() with CultureInfo.InvariantCulture. ToString() on a DateTime or DateTimeOffset column probably formats with the current culture. On a day-first or otherwise non-invariant locale, that text then misparses or throws. Parsing with CurrentCulture matches the formatting side. A sturdier option would be to read the column as a typed value instead of round-tripping through a string. But I am not sure what type CreatedTS holds everywhere it is filled, so I am keeping the string path and fixing the culture to match. Whether anything writes CreatedTS as text in a fixed format still needs checking.

Tests should pin down four things. First, a two-line sale where only the first line has ChargeActivationFee leaves the second line with a null fee. Second, a fake printer that throws during property setup or PrintReceipt still gets Close called exactly once. Third, a failed health check returns false without printing. Fourth, TransactionDateTime returns the right date under a non-US culture, for example with day and month both below 13 so a swap would be visible.